When the overall screening result is set to "best test result wins", the two best-result options behave the wrong way round. PassIncompleteRefer ranks a referred ear ahead of an incomplete one, and PassReferIncomplete does the opposite. Each option should do what its name says: after a pass, the named result comes first. Screeners and administrators pick the option by its name, so reversed behaviour quietly skews evaluated screening results and the patient statistics built from them. A patient with one passed ear and one referred ear must be counted as pass/refer under either option.

In the T-SQL screening-evaluation query builder, the right-ear CASE first reports any Pass or Untestable result as Pass. It then branches on bestAudiologyTestResultAggregationOption. The branch guarded by PassIncompleteRefer checks Failed or TechImpairment, then Refer, and reports both as Failed before it checks NotTested or NotCompleted. That is the order PassReferIncomplete promises. The else-if branch, guarded by PassReferIncomplete, checks NotTested or NotCompleted first, which is the PassIncompleteRefer order. The branch bodies are right; only the guards and their comments are on the wrong branches.

I'll swap the two enum checks and correct the comments to match. I won't rewrite or reorder the SQL inside each branch. Swapping the guards keeps each tested CASE body intact and limits the change to the faulty labels. The options only give different answers when one ear has both a refer-type result and a NotTested or NotCompleted result. Pass and Untestable still win in every case, because that WHEN comes first and doesn't depend on the option. The left ear is probably built by similar code, so I need to check it for the same swap before I consider this done.

For coverage, I'll add a theory over both options in the statistics tests. It saves a PatientManagementConfiguration with BestTestResultWins and the chosen option through ISaveConfigurationService. It adds a TEOAE Pass on the right ear and a Refer on the left ear, then runs IEvaluatePatientScreeningInformationService. It then asks IProvidePatientStatisticsService for the window around the birth date and expects TeoaePassReferPatients to be 1. This case doesn't tell the two orderings apart. It pins down that a referred ear is still counted as a refer under both options, so the evaluation and the statistics stay consistent after the guards move.